The canvas that shows the resource graph draws nothing. Its methods for adding, removing, clearing, replacing, offsetting, scaling and zooming visuals are empty, so edges and nodes never appear and cannot be panned or zoomed. The canvas should hold, render and transform the visuals it is given.

Right now VisualCanvas declares `_visuals` and `_transform` but never creates them. AddVisual, DeleteVisual, ClearVisuals, ReplaceVisualAt, OffsetVisuals, ScaleVisuals, ZoomVisuals and DeleteLast all have empty bodies. The resource manager now builds edges and nodes, adds each one to the canvas, then calls ScaleVisuals with the graph scale. So the canvas has to do real work. I'll add a constructor that creates a VisualCollection owned by the canvas and one shared TransformGroup. Each added or replacing visual gets that group as its Transform. A single shared group means a pan or zoom updates every visual at once, and visuals added later follow the same view without being set one by one.

Offset and scale each append a child transform to the group, so repeated calls add up in order. I think that suits incremental panning and zooming, although the group keeps growing. ZoomVisuals is a uniform scale. DeleteLast removes the item at Count − 1. It still needs an emptiness check or a caller who knows the list isn't empty. The rest of the class, such as the VisualCount property, still needs a look to confirm it reads from `_visuals`. Tests should check that added visuals share the canvas transform, that scale then offset compose in that order, and that clear and replace change the count as expected.